When products are shown as search results, tapping the plus or minus quantity buttons on a row does nothing to the cart. The buttons should add or remove items just as they do in the normal product list, so users can order directly from search results.

In the search path, the code picks a list (falling back to `_list_user_sv`), builds a new `Listview_Adapter_Product_Qty`, and assigns it to `lv_product`. It never subscribes to the adapter's `_plus_button` and `_minus_button` events, and the comment above it says so outright. Because the adapter is recreated on every search, each new adapter starts with no handlers attached. That is why the quantity buttons fire into nothing.

The fix is to attach `Prd_plus_button_Click` and `Prd_minus_button_Click` to the freshly created adapter, the same way the main listing probably does. I'll drop the stale comment. Each search creates a new adapter instance, so handlers don't pile up on one object. I still need to confirm that both handlers read the row item from the sender in a way that works with the filtered list, not the full product list. A test should search, press plus and minus on a result, and check that the cart quantity changes.